In the path signal label handler of the high-order overhead injection page, the local variable is named `_hopOhInjetion`, which is misspelled and uses an underscore prefix that suggests a field. It should read like the rest of the code so the handler is easier to follow. Behaviour stays the same.

In m_cbPathSignalLabelSelection_SelectionChangeCommitted, the handler casts m_hopOhInjection.InterfaceInstance to IHighOrderOhInjection and stores it in a local called _hopOhInjetion. It then sets PathSignalLabel from the combo's SelectedEnumValue. If that throws a COMException, it passes the same local to updateOhInjection so the page reloads what the instrument actually holds. The name is misspelled ("Injetion"), and its leading underscore looks like a member prefix even though the m_ fields nearby use a different style. That makes it easy to confuse the local with the m_hopOhInjection field.

I'm renaming it to the plain camel-case hopOhInjection in all three places it appears: the declaration, the setter call, and the catch block. The cast, the exception handling and the comment stay exactly as they are. Other handlers in this file probably use a similar local and may carry the same spelling, so I'll check them for consistency. This needs no new test, and a build confirming it compiles is enough.